The generated wrapper for the buff-modification lambda job still exposes `getUnitStats` as `ComponentDataFromEntity<UnitStats>`. The Unity.Entities version we now target calls this per-entity component accessor `ComponentLookup`. Until the binding uses that name it does not line up with the runtime class, and mod code cannot read unit stats through it. The wrapper should expose the current lookup type.

Today the `getUnitStats` getter works out the field's address inside the display-class struct from `NativeFieldInfoPtr_getUnitStats`. It boxes the bytes at that address with `il2cpp_value_box`, using the class pointer that `Il2CppClassPointerStore<ComponentDataFromEntity<UnitStats>>` supplies, and wraps the result as a `ComponentDataFromEntity<UnitStats>`. The native type is now `ComponentLookup`, so both the class pointer lookup and the returned wrapper point at the old name. I'm changing the property's type, the constructor call and the generic argument to `Il2CppClassPointerStore` together. Updating only the return type would leave the box being made with the wrong class pointer.

I'm keeping the property name `getUnitStats`. The sibling wrappers likewise keep `_ComponentDataFromEntity_*` names and change only the types. I'm also keeping the getter-only, boxed-copy behaviour that the doc comment describes. I'm not adding a setter or a by-reference view, because that is a separate change. Other generated wrappers need the same rename, such as `getTargetDirection` and the Health and EntityCategory lookups. I'll probably need to search for any remaining `ComponentDataFromEntity` references. A test should check that the getter returns a `ComponentLookup<UnitStats>` whose boxed class pointer matches the native `ComponentLookup` class.